When families are imported from Excel, the IVA value and the "show in virtual menu" flag end up in each other's columns. Imported families get the wrong tax rate and the wrong visibility in the virtual carta. Each value should be stored in its own field.

In the family import, the command binds "@iva" to the mostrar_en_carta_virtual variable and "@mostrar_en_carta_virtual" to iva. So every imported family row writes the visibility flag into the IVA column and the IVA into the visibility column. The SQL and the variable reading look fine. The cross is only in the parameter binding. I'll swap the two values so each named parameter gets its matching variable. I'll leave the query text and parameter names as they are, because other code that reads those columns probably depends on them.

The neighbouring bindings for cod_barr_especial, grupo and cobro_unico look right, and the "@id" branch above them is unaffected. The article importer has similar copy-paste mix-ups, so I'll check it as well. A test should import a row with distinct IVA and visibility values and check that each lands in its own column, for both the insert and update paths.